Moving a box in the report editor by dragging it should be one undo step per drag. Undo should take back only the latest drag, and redo should put back exactly one. A drag that has been redone should undo again, and a new drag made after a redo should undo to the redone position, not past it. None of this is covered by the tests today, so a fault in how drags are recorded could go unnoticed. I want tests that drive real mouse drags on an open editor and check where the box ends up after each undo and redo.

The test class already opens a ReportForm, gets its editor and sends mouse events to it through the Mouse helper, which names the handler to call. What it does not check is how a drag interacts with undo and redo. I am adding no product code here, only tests that pin the behaviour users rely on. If the undo history is wrong, these tests should show it.

To make the tests mean something, the drag has to go through the same path a user's would. So I grab the first layout object from the ReportManager as a PaperSpaceLayoutBox. I turn the middle of the box into screen pixels with the editor's TransformXY, and turn a distance in millimetres into pixels with UnitUtil.fromMM and ScaleX, rounded to an integer. Then I press, move halfway, move the rest of the way, and release. Two moves, not one, matter. If each move made its own history entry, or if the start point were taken at the first move instead of at the press, a single undo would not land back on the pre-drag position. The helper returns the box's left edge after release. I compare against that value rather than working out the expected position myself, because pixel rounding and any snapping in the editor make a computed value fragile. The comparisons allow a 1e-9 tolerance.

The first test makes two drags of 20 mm each. It first checks that each drag really moved the box right, so a drag that did nothing cannot pass quietly. Then it undoes twice, checking the intermediate position each time, and redoes twice. That pins down that drags are separate steps and not merged into one. It then undoes once more after the redos, which catches a history pointer that redo leaves in the wrong place, so that a redone step cannot be taken back.

The second test covers a subtler case. It drags, undoes, redoes, then drags again, and checks that one undo returns to the redone position. If recording a new drag after a redo took its "before" state from stale data, perhaps from the position before the redo, this undo would overshoot to the start.

Both tests switch to SELECT_MODE first, so a mouse press selects and drags rather than creating an element. They add one RTF element so there is a box at index 0, and call Application.DoEvents after Show so the editor has a size and a valid transform before any coordinates are computed. The form is disposed through using, like the other tests in the class.